Changing a password from the change-password screen does not line up with how logins are checked. The new password is written to a different column and encoded differently from what the login probably reads. The old-password check and the "new password equals current one" check therefore compare against the wrong stored value. Users need both checks to use the login password, and they need the saved new password to work at their next login.

Today the change-password handler runs an update on BM_YGBM00 that sets YHKL00 and MMQRRQ for the given YGBH00. The row is only updated when YHKL00 equals the old password run through Start.Common.SysLogin.SysLogin.EnPassWord(userId, pwd). The separate duplicate check selects from BM_YGBM00 where YHKL00 matches the new password under that same user-keyed encoding. The login probably checks DLMM00 with the encoding from OtherTool.Encrypt, so this path reads and writes the wrong field. That would explain old-password failures and new passwords that do not take effect. I'll point both statements at DLMM00 and encode every value with OtherTool.Encrypt. Adding a second write to keep YHKL00 in step would leave two sources of truth.

Several things stay as they are: the bound parameters, the yyyyMMdd value for MMQRRQ, and the use of the affected-row count. One point still needs a look. The old password is bound as OracleType.Char with size 40, and I need to confirm that OtherTool.Encrypt output fits in 40 characters. I also need to confirm that a CHAR bind compares correctly against DLMM00's column type. Other places that still read YHKL00 for this purpose also need checking.

A test should change a password, then log in successfully with the new one. It should confirm that a wrong old password updates zero rows, and that reusing the current password is caught by the duplicate check.